The borrow workflow is still wired to the old licensing class, while the rest of licensing is moving to the reworked controller (`LicenseController`). Borrowing should go through that controller too, so that one object holds the state and reports failures per feature.

Today `BorrowEngine` keeps a `Common.Licensing.Licensing` reference and takes one in its constructor. After the user picks a date in the dialog, it calls `Borrow(dialog.BorrowUntil, out errDictionary)`. It then builds the result text with `GetBorrowResultMessage`, where an empty dictionary means every feature was borrowed. The reworked controller has a borrow call named `TryBorrow` with the same out-dictionary shape. So I switch the field type, the constructor parameter and that one call. I keep the null check and the message logic as they are, and I don't add a wrapper around the old class. The return value of `TryBorrow` stays unused, as `Borrow`'s was, and the dictionary remains the only source of the message.

Whoever constructs `BorrowEngine` probably has to pass the controller now, so those callers still need a look. A test should check that features which fail to borrow show up in the dictionary with their error text. It should also check that an empty dictionary produces the all-borrowed message.